In the Clone method of RandomMultiDecision, the local array holding the cloned child nodes is named childBase. The name says nothing about what the array holds, which makes the method harder to read. It should get a name that says it holds the cloned children, and behaviour must not change.

Clone makes an array the same length as _childNodes and fills each slot with a recursive Clone of the matching child, so the copy shares no decision nodes with the original. It then passes that array to a new RandomMultiDecision<T>. The logic is right. The only problem is the local name childBase, which sounds like a base class or a base set rather than the freshly cloned children. Renaming it to children matches what it holds and sits naturally next to _childNodes.

The array is a local inside this one method, so nothing outside the method refers to it and no other code needs to change. The loop bound, the recursion and the constructor call stay exactly as they are. Since behaviour does not change, no new test is needed. Existing checks that a clone has the same number of children and shares no child instances with the original should still pass.